The binary table loaders in DB.Base are hard to read and review. Their local variables have meaningless names like num, num2, num3 and uTF, so the row count, the rows read so far, the per-string byte length and the text encoding cannot be told apart at a glance. This matters because these loaders depend on exact field order, and a reviewer has to follow that order to check it. The variables should get descriptive names across the loaders, including the general resource type loader. File format, returned count and list contents must stay exactly as they are.

The loader for GeneralResourceTypeData clears records, then opens filePath with a BinaryReader. It reads an Int32 row count and, for each row, reads these fields in order: enumValue as Int32; enumName and name as length-prefixed UTF-8 strings; basePath as Int32; prefix, suffix and fileExt as length-prefixed strings; and finally spriteFlag. A length of 0 or less leaves that string null. The method returns the loop counter cast to int. All of this is right. The only problem is that num is the running row counter, num2 is the declared count, num3 is reused as each string's byte length, and uTF holds Encoding.UTF8. None of those names says what the value is, and the comments have to do that job.

I plan a pure rename. num becomes readCount, num2 becomes recordCount, num3 becomes length and uTF becomes encoding. I keep the existing control flow. One alternative is to pull the repeated length-then-GetString block into a helper for reading a string. That would be tidier, but it changes structure in a loader where the order of reads is the whole contract, and it is a larger change to review across many sibling files. Another is to turn readCount into an int or return records.Count. I leave the uint counter, the (long) comparison against recordCount and the (int) cast on return alone, so behaviour stays identical, including a negative count meaning no rows and a return of 0.

Edge cases stay as they are. A truncated file still throws from the reader partway through a row. That leaves records holding only the rows already added, since Add runs at the end of each row. A zero-length or negative-length string still skips ReadBytes and leaves the field null. The basePath read between name and prefix and the final spriteFlag read keep their positions. I must not touch those while renaming, because moving either one misaligns every later row.

The sibling loaders for card resource, model resource type, voice AWB and voice label data, and probably others, have the same shape. They should get the same names so the family reads consistently. Each is a local-only rename, so no callers change. A test should load a small fixture holding several rows, one of them with an empty string, and then check three things: the returned count equals records.Count, every field including basePath and spriteFlag lands correctly, and a file with a count of 0 returns 0 with an empty list.